When the appointment builder swaps in fully loaded related objects such as the owner, those assignments happen after the appointment is already considered loaded. Setting a property on a loaded object probably marks it as changed. The result is that freshly built appointments can look dirty. Build should yield a clean, fully loaded appointment.

Today the method calls BuildDomainObject, which leaves ghost references. The dictionaries of fully loaded objects then replace those ghosts where they hold a match. The existing comment says the owner assignment "replaces the owner ghost after MarkLoaded has run". So these setters fire on an object that is already in its loaded state. In that state, a property write probably counts as a user edit, with change tracking or dirty flags.

The fix is to call MarkLoading on the appointment right after the basic build and MarkLoaded just before returning. All the ghost swaps, including the owner and the Regarding/project ones, then happen inside the loading window. The fix also updates the owner comment to match. I bracket the whole enrichment step rather than bypassing each setter, so any further swaps added later are covered too. I still need to check that BuildDomainObject's own MarkLoaded does not clash with calling MarkLoading again afterwards. I also need to check whether other builders use the same sequence.

A test should build an appointment whose owner and project are found in the dictionaries. It should confirm the returned object holds those instances and reports no pending changes. It should also confirm the object is in the loaded state, with ids missing from the dictionaries keeping their ghosts.